The lobby decides which anthology cards are unlocked, locked or hidden by reading variables from the player's latest story save. Today this file uses its own calls for fetching the save, counting its recorded values and reading a variable. Other lobby code that does the same job uses different ones. That makes the card logic hard to keep in step. Every lobby path should read story saves and their event variables through one shared set of calls, with unchanged card behaviour.

Right now this block clamps the story index to the last available story and fetches the save with GetStorySave. If the fetch returns null and the index is above zero, it tries one story earlier. A save whose Data.Records is empty is treated as missing and steps back again. After that, three lookups use Data.GetVariableValue with a ref condition string: the availability condition, the locked condition and the final value check. Other LobbyData partials and LobbyTopMatchSelectorManager do the same work. Each of them uses GetStorySave for the save fetch but its own name for the value collection and the lookup.

Those sibling call sites are moving to GetStorySave2, Data.EventVariables and Data.FindEventValue. I want this file on the same calls so every card decision reads saves the same way. I am swapping only the names. I won't touch the surrounding flow: the fallback tests (si > 0 in both places here, while one sibling uses > 1) and the value-length checks keep their current meaning. Unifying those thresholds is a separate behavioural question. I'll probably leave them alone and note them for a later look.

I still need to confirm that GetStorySave2 keeps the null-when-absent contract the fallback relies on. I also need to confirm that FindEventValue keeps the ref-parameter behaviour, since the condition string is reused after the call. Any remaining callers of the old names should move too. A test should pin down that one card shows the same available/locked state before and after the switch. It should cover a missing latest save and a save with no event variables, both of which fall back to the previous story.